The repack order screen (mnuOrdenReempaque) is effectively a stub: it has no way to enter a new order. A user cannot pick the article being produced, its warehouse, quantity and cost, or list the articles consumed or wasted. Nothing gets saved and stock is never adjusted. We need the screen to capture and save a complete order. Saving should raise the produced article's stock and lower the stock of the consumed articles. This matters because repacking bulk goods into packs is a real inventory movement, and today it cannot be recorded from the menu.

Today the repack order form starts with Agregar hidden and Eliminar shown. Its Nuevo only calls CargarGrid, so it behaves as a listing with nothing to fill in. The business layer already knows the order through clsReempaqueOrden, and there is a separate list of orders. What is missing is the entry screen. It needs a number taken from the next consecutive, a date, the produced article, its warehouse, quantity and cost, a detail field, and an editable grid of input lines. Each line carries an article, a type (product or waste), a quantity and a cost.

I am turning the form into an entry screen instead of adding a new form, because the menu entry already points at it. Agregar becomes visible, Modificar stays hidden and Eliminar becomes hidden, because an order that has moved stock should not be edited in place here. The grid becomes a plain editable table with a fixed add row on top and deletion allowed. Its Tipo column is a value list filled from CargarTiposReempaqueOrdenInsumos, with Productos as the default. Saving goes through InsertarReempaqueOrden, which is expected to raise the produced article's stock and lower the stock of each line. I still need to check whether waste lines also lower stock.

Edge cases to handle: an order saved with no article chosen (txtArticulo.Tag stays null after Nuevo), zero quantity, or no lines. I should probably validate these with a message rather than let the insert fail. The line cost is meant to be the article's cost, so I need to confirm where that comes from when a line is picked.

For coverage, the existing AsientosConciliacionTests class opens screens from their menu entries and drives them through _Programa.Ejecutar. A new fact fits there, and the class summary should list mnuOrdenReempaque alongside the other screens.

The test creates two articles with clsArticulos.InsertarArticulos. The bulk one is GR-9740 with 100 in stock and cost 500, and the pack is PQ-9740. It then opens the screen, reads the proposed number from txtNumOrden and sets txtArticulo's Tag to the pack. It sets quantity 8 and cost 2500, adds a product line of 40 units of the bulk article at 500 straight into the grid's DataTable, presses barAgregar and closes.

It should pin down five things. No messages are raised. The pack's stock is 8 and the bulk stock is 60. The order loaded back through CargarReempaqueOrden for today carries the same NumOrden and the code PQ-9740.

The cleanup in the fixture must change too. It deletes per-company data by IdEmpresa, so it now also has to delete ReempaqueOrdenInsumos, then ReempaqueOrden, then Articulos, before UsuarioCambioClaves. The child rows go first so the parent deletes do not trip on references. Without this, reruns would accumulate articles and orders, and the assertion that reads the first row of today's orders could pick up stale data.